The `ToSplit` extensions for `double` and `float` give wrong results on machines whose culture uses a comma as the decimal separator. On those machines the fractional part becomes "0" and the whole string stays in the integer part. Splitting a number into integer and fraction parts should work the same no matter what locale the process runs under.

Right now both `ToSplit(this double)` and `ToSplit(this float)` call the parameterless `ToString()`, which formats with the current culture, and then split on '.'. The doc comment even admits the result depends on the culture's decimal separator. Under a locale like de-DE, 1.5 formats as "1,5". There is no '.', so the split yields one element, and the fallback returns { "1,5", "0" }. That is silently wrong rather than failing. The fix is to format both with `CultureInfo.InvariantCulture`, so '.' is always the separator. I prefer that to splitting on the culture's `NumberDecimalSeparator`, because callers probably expect a stable ASCII result either way. I'll update the doc comment to match.

The whole-number fallback stays as it is. A test should set a comma-decimal culture and check that 1.5 splits into "1" and "5" for both types, and that 3.0 gives "3" and "0". Values that format in exponent notation still don't split cleanly, but that is unchanged.